When the webcam program runs on Mono, controls bound through the AddBinding helper don't update when the source object raises PropertyChanged. Settings changed from menus or buttons, such as rotation or compact mode, leave the UI stale. Bound controls should show the source's current values on Mono as well.

Today AddBinding only calls control.DataBindings.Add with the property names and DataSourceUpdateMode.Never. That makes the binding one-way: it reads from the source and never writes back. It relies on the binding framework to notice changes to the source. Under Mono, Binding does not listen to INotifyPropertyChanged, so after the first read the control never refreshes. The new UI tests, which drive rotation, preview size and compact mode through the running app, would probably expose this.

I keep the Binding that Add returns. If the source implements INotifyPropertyChanged, I subscribe to PropertyChanged, compare e.PropertyName with the source property's name, and call binding.ReadValue() when they match. This stays one-way, consistent with Never. Sources that don't notify are left as they are. On .NET, ReadValue may run twice, which does no harm. The handler is never removed, so it keeps the control alive as long as the source lives. That probably matters for long-lived Settings objects and needs a look. A test should change a bound setting and check that the control reflects it.